The entity routines for this stage wrap many plain unsigned register operations in an explicit `(uint)` cast: shifts, masks with `65535u`, and additions or subtractions between two registers. These casts do nothing, because the operands are already `uint`. They make the arithmetic harder to read next to the explanatory comments, and they hide the few casts that do change a result. I want the redundant casts dropped wherever they have no effect, with behaviour kept exactly as it is, so that the remaining casts stand out. The same cleanup applies in the other affected files.

In `RBO5_EntityBackgroundBlock`, `RBO5_EntityLockCamera`, `EntityBreakable_rbo5` and `EntityUnkId18_rbo5`, register arithmetic often takes the form `c.V0 = (uint)(c.V1 << 2)`, `c.V1 = (uint)(c.S1 & 65535u)`, `c.S0 = (uint)(c.V0 >> 12)` or `c.S5 = (uint)(c.A1 - c.V1)`. Every operand there is a `uint` register or a `u`-suffixed literal, and the shift counts are small int literals. In C#, `uint << int` and `uint >> int` give `uint`, and `uint` combined with `uint` by `+`, `-` or `&` also gives `uint`. So each outer cast turns a `uint` into a `uint` and changes nothing. Some neighbouring lines already do without it, for example `c.V1 = c.V1 - c.V0;` and the compound `c.V0 += c.V1;`. That inconsistency is part of the problem.

The cost is readability. These functions carry comments that explain the math: the param*20 stride into the table at 1160, the param*8 plus 0 or 4 halfword index into 1248, the top-four-bits type selection, and the angle truncation before rcos and rsin. The casts clutter exactly the lines those comments describe. They also make it hard to see which casts are load-bearing.

My approach is to remove only the casts that are provably identity conversions, and to leave every cast that changes a type or sign. `c.A0 = (uint)(0 - c.S4)` does not have to stay. There the literal `0` is a constant `int` that converts implicitly to `uint`, so the subtraction is done in `uint`, and the cast is another identity conversion. Without it the code would still compile. `c.S0 = (uint)((int)(c.S0) >> 16)` also stays, because the inner `int` cast makes the shift arithmetic. That sign extension is what the comment about truncating to a signed 16-bit angle depends on. The sign-extending loads of the form `(uint)((int)(short)(...))` stay as well. So do the `(0 + (int)(c.V1)) < 4` comparison and the `(byte)` and `(ushort)` narrowing in writes. I will not try a broader rewrite, such as collapsing `V1 << 2; += V1; << 2` into a multiply. That would move the code away from the step-by-step register form the comments follow.

Edge cases are mostly about overflow and wrapping. Removing a `uint`-to-`uint` cast does not change wraparound: in an unchecked context the result is bit-identical, and in a checked context the operation itself would already be checked either way. The timer test in `EntityUnkId18_rbo5` depends on `c.V0 << 16` discarding the high bits, so that a counter decremented from 0 is read as 65535 and not 0. That keeps working because the expression is still a 32-bit `uint` shift. The `c.S1 << 3` and `c.S2 << 2` index computations also keep their types, so addresses built from them are unchanged.

Other files need the same treatment so the style stays consistent across the project. Whatever produces or maintains these functions should probably also stop emitting the identity casts, or they will come back. I still need to check that. I also need to make sure no remaining `uint`-to-`uint` cast is missed in these four functions, and that no cast is removed where an operand is actually `int`.

For testing, the goal is to show that nothing changed. The build must succeed, which catches any cast removed where the expression is really `long` or `int`. The existing behaviour tests for these entity routines should produce identical memory writes and register state. I would pin down three cases in particular. First, the stride and index results: param 3 giving offset 60, and param 2 with the side bit giving byte 40 past 1248. Second, breakable type extraction from a param like 0x3005. Third, the 16-bit timer wrap from 0 to 65535.